The temperature value types (Temperature, TemperatureRange, TemperatureUnit, TemperatureAlarm) sit in the IRAccess namespace, yet the SmartView components use them everywhere. The result is long qualified names throughout the component interfaces. These types should live with the components, so the component API reads cleanly and depends less on IRAccess.

Today IPointRadiometry exposes Temperature, AccurateRange, ApproximateRange and CalculationsRange as IRAccess.Temperature and IRAccess.TemperatureRange. Its doc comment also names IRAccess.TemperatureRange. The histogram, marker, image-info, view-settings and background-temperature interfaces all qualify these types the same way. Some classes spell out Selmetra.Thermography.IRAccess.TemperatureUnit in full. I want to change the namespace declaration of the temperature type files to Selmetra.Thermography.SmartView.Components rather than adding using aliases. Aliases would leave the types owned by IRAccess, so I prefer the move. After it, every reference in this namespace resolves unqualified. The `using Selmetra.Thermography.IRAccess;` lines that only existed for these types can go.

Some pieces still rely on IRAccess and need watching. The TemperatureAlarm file probably needs a new using for IRAccess, and two of the moved files still import IRAccess.Language. Where a property is itself named TemperatureUnit, a comparison like `TemperatureUnit == TemperatureUnit.Fahrenheit` depends on C#'s member-versus-type lookup rule, so that needs checking. Other assemblies that use these types need a look too. A build plus existing unit-conversion tests should pin down unchanged behaviour.